Save decides whether to create or update a model only by whether its integer key is zero. Some repositories hold models whose newness cannot be judged that way, for example ones with keys assigned before insert. Derived repositories need a way to decide this themselves.

Save in this base repository reads s_KeyProperty by reflection. It converts the value to an int, treating null as 0. When the key is 0 it calls CreateCore, and otherwise it calls UpdateCore with that key. That rule is fixed, so a repository whose models carry a pre-assigned key, or mark newness some other way, always ends up updating. I'll add a protected virtual IsNew(TModel) and have Save branch on it. Its default keeps today's meaning: new when there is no key property or the converted key is 0. Existing repositories therefore behave the same. A virtual hook is cleaner than a constructor flag or a second abstract method, because it leaves every current subclass untouched.

Save still computes key itself, because the update path needs it for UpdateCore. The conversion now happens twice, which is cheap. Overrides may let a nonzero key reach CreateCore, and subclasses relying on that should be checked. Tests should pin the default branch for zero and nonzero keys. They should also cover an override that forces creation despite a nonzero key.